WaitSpinnerView, like several other Android views and helpers in App.Claims, is cluttered with casts the compiler does not need: object casts before null checks, float casts inside arithmetic that is already float, and a typed null in the context-only constructor. They make the drawing and handler logic harder to read and review. Please remove the redundant casts so the code reads like ordinary hand-written C#. Behaviour must not change. Bounds, radius, dot size, rotation progress and the handler's start, stop and dispose paths should all give the same results as today.

WaitSpinnerView works, but nearly every expression carries a cast. The null checks on animationHandler, arcBounds, the local androidWaitSpinnerHandler and the nested handler's view field all cast to object first. CalculateBounds casts each int padding and size to float before mixing it with 2f. OnLayout's radius casts strokeWidth to float. HandleMessage casts the elapsed milliseconds to float before the modulo. The context-only constructor chains with a null cast to IAttributeSet. The other App.Claims files are getting the same tidy-up, so this file should read the same way.

The object casts before == null exist to skip any user-defined equality operator. Dropping them is only a pure cleanup if SpinAnimationHandler, RectF and the view type do not overload ==. As far as I know the Java binding base classes do not, but I want to confirm that for these types before I treat the change as behaviour-neutral. The constructor chain needs a similar check. A bare null is only unambiguous if no other two-argument constructor takes a Context plus a reference-type second parameter. The standard handle constructor starts with IntPtr, so it should not compete, but I'll check the full constructor list anyway.

The numeric casts go because C# already gives the same result. In CalculateBounds, (width - size) stays an int subtraction, and dividing by 2f promotes the result to float. Adding PaddingLeft or PaddingTop then promotes that int too, and left + size is float + int. The radius expression subtracts an int from bounds.Height() or bounds.Width(), which return float, so the result is float before the division by 2f. In HandleMessage, the subtraction is long minus long, and long % 1000f converts implicitly to float. That is exactly what the explicit cast did, since it wrapped the whole parenthesised difference. One limit applies: long-to-float conversion loses precision for large values. That loss happens in both forms, so nothing changes there.

The one place I must be careful is the dot radius. The old code converted to float only after the division. The comment on it says the division is integer division, so an odd stroke width loses half a pixel. Writing strokeWidth / 2 with no cast keeps that, as long as strokeWidth is an int. The int result converts implicitly to DrawCircle's float parameter. I won't write 2f there, because that would quietly change the dot size for odd widths and break what the comment promises.

I'm leaving the rest alone. I won't turn the local androidWaitSpinnerHandler copies into null-conditional calls or restructure Dispose. Keeping the local copy and the early return keeps the existing guard against a handler cleared by Dispose. The goal is fewer casts, not new control flow. The fully qualified global:: names stay for the same reason. The other files follow the same rules. Lambda casts to Expression types become plain lambdas where the generic arguments already fix the type. Typed nulls become plain null where the overload is unique. Casts on Math.Max of ints are dropped.

Tests should pin down the numbers the comments promise. A 100px square with a 10px stroke gives radius 45. An asymmetric padded view gives the same centred RectF as before. An odd stroke width gives a dot radius rounded down by integer division. 2350 ms elapsed gives progress 0.35, which is 126 degrees with the linear interpolator. Start and stop after Dispose should return without error, and OnDraw before the first layout should draw nothing. A build check for constructor ambiguity is worth having too.